Calling Reload on a MappedByteBuffer after part of the old content has been read does not always leave the stream holding exactly the new bytes. Reload should replace the contents fully, whatever the stream's current position, so that later reads see only the new data.

Reload currently truncates BaseStream to the new array's length with SetLength and then writes the array, seeking to the start only after the write. The write happens at whatever position the stream was left at. If a caller has read two bytes of a four-byte load and then reloads with two bytes, SetLength(2) leaves the position at 2. The write then lands at offsets 2 and 3 and grows the stream back to four bytes, with the old leading bytes still in front. The existing test only reloads straight after Load, where the position is already 0, so it never catches this.

The fix is to seek to the beginning before the write. Resetting Position would work just as well, but an explicit Seek matches the rewind that follows the write. The test should move the position partway into a longer load, reload with a shorter array, and assert that the stream contains exactly the new bytes.